The grid's nearest-free-cell search misses cells. Cells lying straight along one axis from the starting cell (for example directly above or below it) are never offered, and cells far out toward the grid's corners are never reached, so the search can report failure while free cells remain. The circle-area walk has a similar gap: when the circle spans an even number of cells, one side gets an extra row and column while the other loses one. Every reachable cell should be considered, symmetrically.

The ring loop walks Manhattan distance rad from 1 to dim, with edge = rad / 2 and dimr from 0 to edge. The second candidate covers offsets with the second coordinate going from edge down to 0. The first candidate covers edge + dimr for dimr ≥ 1, but only while edge + dimr < rad, and dimr stops at edge. Working through rad = 2 (edge 1), the cell at (0, ±2) is rejected by that strict comparison. For rad = 3, the cell at (0, ±3) is never produced. So the axis cell at full distance in the second coordinate is skipped on every ring. I let dimr run to rad - edge and relax the check to ≤, which lets the first candidate reach edge + dimr = rad. I then gate the second candidate with dimr ≤ edge so it keeps its old range and does not go past the ring. The upper bound is also too small. If dim is the larger grid extent, as it probably is, then a corner cell's Manhattan distance can reach about dim plus the smaller side. So I extend the limit by Mathf.Min(width, height) instead of rewriting the ring scheme.

For the spiral, an even count gives an even-sided square that cannot be centred on one cell. Forcing it odd with | 1 keeps the current result for odd values such as the commented 3 and adds one for even values. Tests should check that axis cells at distance 2 and 3 are found, that a lone free corner cell is found, and that a circle spanning an even number of cells is covered on both sides.